Showing a hidden control panel sometimes does nothing. If the panel's inline style begins with "display:none;", with no leading space, the visibility setter never removes it, so the panel stays hidden. Toggling visibility should work whatever the starting style is.

The visibility setter for IratmintaPanel strips the old display declaration by replacing " display:none;" and " display:normal;", each with a leading space, and then appends the new one. When the style string starts with the declaration, for example style="display:none;" in markup, there is no space before it. The match fails and the old value survives. Setting visible then gives "display:none; display:normal;". "normal" is probably not a valid display value, so the browser keeps display:none and the panel stays hidden.

I am dropping the leading space from the search strings so that the declaration matches at any position. The existing Trim still tidies the ends, though a double space could remain in the middle, which is harmless. The same pattern appears in the TBLdiv, PopLatDiv, CBLDBdiv, htmlTBdiv, MTBLdiv, InputDatediv and CheckBoxDBDiv setters, so I am fixing all of them together. A test should start from "display:none;", set the property to true, and assert that no "display:none" remains. It should also check that repeated toggling never leaves more than one display declaration.